The FlexList base code is part-way through a naming cleanup: some types have already dropped their "FlexList" prefix. The string property-value factory overloads still construct the old FlexListStringPropertyValue. Bring them in line with the renamed type so the project compiles and the naming stays consistent.

The two Create overloads in this factory return an IPropertyValue built from a value, one or more object IDs, and a localization key. Both still instantiate FlexListStringPropertyValue. That type is being renamed to StringPropertyValue, alongside other renames such as FilterOperator, ComparisonMethod, IFlexListFilter, and the row members ContentInfo and ContentObjectIds. Until both call sites follow, this file won't build.

I'm only changing the constructed type name, with the same arguments. The single-ID and ID-array overloads stay separate, as the existing comment explains, so a lone ID is still passed without building an array. I'll keep the IPropertyValue return type so callers are unaffected. I still need to check that StringPropertyValue keeps both constructor signatures, (string, long[], string) and (string, long, string), and to grep for leftover references to the old name. A quick test should confirm that both overloads still return a value carrying the given string, IDs and key.